In the collection screen, the food intro shows the wrong experience target once a food reaches its third level. The exp display ("count/target") shows the level-two threshold instead of the level-three one. Also, closing the unlock or ads popups leaves the wrong animation state marked idle, which can stall the other popup's animation. Both should behave correctly.

The method that picks `currentExp` from `GlobalData.Instance.m_Food_Dic[foodId]` switches on the food's level. Case 2 reads `level_TwoExp`, the same field case 1 uses. That is a copy-paste slip, and level-three foods show the wrong denominator in the exp text. Case 2 should read `level_ThreeExp`. A test should click a food item, probably 10001, open its intro, and check that the ExpNum text equals `food_Count + "/" + level_ThreeExp`.

The other problem is in the popup shrink animations. When `unlockBackground` or `adsAnima_Trans` reaches zero scale, the code resets a shared `tweenCtrl` to `TweenCtrl.idle`. The unlock and ads popups each seem to have their own controller, `unlockTweenCtrl` and `adsTweenCtrl`, probably checked elsewhere. So finishing one popup never returns its own controller to idle. It resets a state that belongs to something else. I'll set each popup's own enum back to idle. Whether anything still depends on `tweenCtrl` being reset there needs a look.